When the version selection dropdown group is rendered with IsExpanded set to true, the version chips still carry the versionListHidden class, so they stay hidden even though the panel starts open. The hidden state should match the panel's initial expansion from the first render.

Right now `_isExpandedList` starts as false and only changes when the panel reports a state change through `ExpandList`. If a consumer passes `IsExpanded` as true, the panel opens, but it probably never fires an expansion-changed callback for that initial state. The flag therefore stays false, and the chips keep `versionListHidden` until the user closes and reopens the panel. The fix is to seed `_isExpandedList` from `IsExpanded` in `OnInitialized`. After that, the panel's reports drive it as before.

I'm not using `OnParametersSet`. It would overwrite the state the panel reported every time the parent re-renders, so a list the user opened could snap shut whenever the parameter stays false. The doc comment on the field also needs to change, because it currently says the field starts false. A test should render the component with IsExpanded true and assert the chips lack `versionListHidden` on the first render. With IsExpanded false, they should keep the class until the panel reports that it is open.